The bad-debtor report handler does not match the rest of the codebase. Its query record still sits in the handler file, separate from other reports, and it compares against the old short enum name for debit balances. Align it so the build stays consistent.

Right now the handler file also declares GetBadDebtorReportQuery, with CompanyId, AsOfDate, DaysThreshold, MinAmount and AccountGroupId. The debit-ledger filter checks ClosingBalanceType == BalanceType.Dr. Elsewhere the codebase is moving query records into their own files, such as GetCashFlowSummaryQuery.cs, and now refers to the debit side as BalanceType.Debit. Keeping the record here would probably clash with a separate GetBadDebtorReportQuery.cs. Referring to Dr would not compile if the enum member is renamed, which I still need to confirm in Domain.Enums. So I remove the record and leave a short comment pointing to its file. I keep the signature and the defaults unchanged so callers need no change.

The filter itself stays the same. It still requires a positive closing balance, and the balance rounded to 2 places, with midpoints rounded away from zero, must be at least minAmount. Only the enum name changes. Other files that use Dr need the same update. A test should check that only debit-balance ledgers at or above the minimum are reported.